The POS business class is cluttered with noise: each method builds a throwaway `dalPOS` local only to call one method on it, several calls upcast that object to `dalBasePOS` for no clear reason, and values that are already strings get `.ToString()` called on them again. This makes a fairly simple class harder to read and review, and it hides where the real logic is, such as the default-warehouse rule. I want the class tidied to match the cleanup going on in the other business and data-access classes. Every method must behave exactly as it does today.

Today every data call in this class follows the same pattern. A `dalPOS` is constructed with `Common.Loginer.CurrentUser` and stored in a local named `dalPOSs`. In `CheckNoExists`, `ApprovalBusiness` and `Save`, that local is then cast with `as dalBasePOS` before the call. `GetBusinessByKey` and `GetReportData` also hold the returned `DataSet` in a local that is only passed on or returned. The default-warehouse block calls `.ToString()` on `InF.IniReadValue(...)` and on `warehouseArr[0]`. Both are probably already strings, so those calls add nothing.

There is no functional bug here. The need is readability and consistency. The same cleanup is already going into the sibling business class, which has the same warehouse block and the `PaymentBusiness`/`AddNewTrader` pass-throughs, and into the data-access classes that return `GetTable`, `ExecuteNoQuery` and `GetNumber` results directly. I'll call `new dalPOS(Common.Loginer.CurrentUser)` inline and return or use the result directly. Where the method does more work, as in `GetBusinessByKey` (which still runs `SetNumericDefaultValue` and may set `_CurrentBusiness`) and `ApprovalBusiness` (which still checks for "成功" before stamping `AppDate`), I'll keep a local for the result. The comments describing the warehouse rule and the approval behaviour stay as they are.

The part that needs care is dropping the `as dalBasePOS` casts. Calling through the base type and calling through the derived type resolve to the same method only if `dalPOS` does not hide `CheckNoExists`, `ApprovalBusiness` or `Update` with `new`. `CheckNoExists` is `virtual` in the base DAL, so an override would be reached either way. Before I remove the casts, I still need to check `dalPOS` and `dalBasePOS` for hiding members and for any overloads that would bind differently against the derived type. If I find hiding, the cast has to stay, or the call has to target the base method explicitly. The cast itself can't yield null, because the code compiles as an upcast.

For the `.ToString()` removals, `Split(',')` never returns a null element, and its first element exists even for an empty string. So the `warehouseArr[0] != ""` check and the assignment keep their meaning: an empty warehouse list still leaves `WarehouseID` unset. Concatenating the INI value without `.ToString()` is only identical if `IniReadValue` returns a string. If it could return null, the old code would throw, while the new code would search for ",," instead. That is worth a quick look at `IniFile`. I'm leaving the repeated `IniReadValue` read and the comma-wrapping match exactly as they are.

Tests should pin down behaviour, not structure. Useful cases: a warehouse list that contains the INI default as a whole ID, one that only contains it as a prefix (the "W01,W02" versus "W0" case in the comment), an admin user, and an empty warehouse list. `ApprovalBusiness` should update `AppDate` only when the returned message contains the success text. `CheckNoExists` and `Save` should still reach the same DAL implementations as before.